The star-rating control keeps the handlers for its OnSelectedChanged event in a field named `hc`, and its lock-free add/remove accessors use locals named `hcTemp` and `hcOriginal`. These names say nothing about what they hold, so anyone reading or debugging the subscription logic has to work it out each time. The same kind of opaque naming appears in other classes that hand-write event accessors, and those are being cleaned up too. I want this class to use descriptive names so the code reads clearly and matches the others. Behaviour must not change.

Today the control has a private SelectedStarChangedEventHandler field `hc` that backs the OnSelectedChanged event. The add and remove accessors each loop: they read `hc` into `hcOriginal`, build `hcTemp` with Delegate.Combine or Delegate.Remove, and retry until Interlocked.CompareExchange on `ref hc` returns the value that was read. Further down, after `_fixSelectedStars` is committed from `_selectedStars`, the code checks `this.hc` for null and invokes it with `this` and EventArgs.Empty. The logic is correct. The only problem is naming: `hc` tells a reader nothing, and the temporaries repeat the same prefix.

I will rename the field `_selectedChangedHandler`, which matches the underscore style of `_fixSelectedStars` and `_selectedStars`. In both accessors the locals become `original` and `updated`. The other classes being cleaned up follow a similar pattern and use names like `original`/`expected`, `current`, `combined` and `updated`, so this keeps the vocabulary close. I considered replacing the hand-written accessors with a field-like event, since the compiler produces an equivalent compare-and-swap loop. I am not doing that here. It changes the shape of the member and how the backing field is reached, and this pass is meant to be names only. The Category and Description attributes and the existing comments stay as they are. The comment on the add accessor mentions `hc` by name, so I will reword it to refer to the new field.

The field is private. Apart from the two accessors, the only use I know of is the raise site after the commit, and that needs the new name in both the null check and the call. I still need to search the rest of the class for any other reference before building. The designer should not care about a private field, but I will check the designer file anyway.

Nothing observable changes. A test should confirm that subscribing and unsubscribing still work, that a handler fires once per change with the control as sender, and that SelectedStars already holds the new value inside the handler. Removing a handler that was never added should leave the others in place.